The footer title on generated design-report pages is not centred where it should be. It starts half its width to the right of the intended centre, so it sits off towards the right. Each page also keeps the logo bitmap it read from the resources after the logo has been converted for drawing. The title should be centred correctly, and pages should release that bitmap.

GetFooter places the title at workAreaBottomRight.X minus a quarter of the page width, plus half of footerTitleText.Width. The comment describes x as 775 − 200.25 plus half the text width, and 775 − 200.25 is the centre point. Adding half the width makes the text start to the right of that centre, so the whole string shifts right. To centre it, the start must be half the width to the left, so the sign becomes a minus. The y of workAreaBottomRight.Y + 5 is correct and stays. I'll reword the comment so it says the text is centred on that x.

In the constructor, the logo from Resources.hdr_ti_logo is stored in footerBitmap and converted once into footerBitmapSource. GetFooter draws only the source. GetBitmapSource gives back a source with its own copy of the pixels, so I can dispose footerBitmap straight after the conversion. The resource accessor probably returns a fresh Bitmap on each call, so disposing it shouldn't affect other users. I still need to check that nothing else reads the footerBitmap field after construction. A test should check that the title's left edge equals the centre x minus half its width, and that a page still draws its logo after construction.